Saving evaluation parameters on this screen does not work. When the settings are applied, the updates that set the scoring and ranking columns and the veto-handling column on BrivoFen_PingBiao_PFD fail, because the SQL text they build is malformed. Separately, the scoring method shown when the screen loads does not come from the stored scoring-method value, so a saved choice is not reflected and the control falls back to "打分". The stored scoring method should appear on load, and applying the settings should update the rows for the current client and tab.

When the screen loads, each parameter is read from the first row of `dv` and falls back to a default when it is empty. `PWS` reads `AllowPWS`, `PassPoint` reads `DefaultPassPoint`, and `LastPassPoint` reads `LastPassPoint`. `PingFenMethod`, however, reads a column named `xxpslr`. That name is unclear and does not match the property. Its sibling fields are each read from a column named for what they hold. If the stored value actually lives in `PingFenMethod`, the lookup under `xxpslr` comes back empty or fails, and the control falls back to "打分". The comment above the block describes that default as a fallback for empty stored values, not as the normal outcome. I am reading from `PingFenMethod`, but I still need to check that the view behind `dv` really exposes a column by that name. If it does not, the row indexer throws instead of returning an empty value.

The save path has a plainer fault. Three `ExecuteSql` calls build an UPDATE whose WHERE clause is `PingFenGuid in(select ... where ClientGuid ='...' and LXGuid='` followed by `TabPageTitle`, and the string ends there. The quote around the `LXGuid` literal is never closed, and neither is the parenthesis of the `in(` subquery. Every one of these statements is a syntax error at the database. As a result, neither the `DaFenColumn`/`PaiXuColumn` update nor the `PWSColumn='1'` update ever applies. Both `PWSColumn` calls, the one under `this.paraSet.PWS == "不允许" || this.paraSet.PWS == "投标无效"` and the one in the later branch, share the same broken tail.

The fix is to append `"')"` after `TabPageTitle` in each of the three statements, closing the literal and then the subquery. I am keeping the existing string-building style and the same `DBHelper` calls rather than restructuring the method. The goal is to make the intended statements valid without changing which rows or columns they touch. Other statements in this file that I am not touching may have the same pattern, and I should scan the file for them before finishing. I am not changing the `PWS` comparisons or the branches that choose between the updates.

There is one edge case. `TabPageTitle` is used as the `LXGuid` value. If that value can contain a single quote, the statement would still break. That is outside this fix, but it is worth confirming what values it takes. The closing characters also need to be in the right order, quote first and then parenthesis, otherwise the text is still invalid.

A test should load a parameter row whose `PingFenMethod` holds a non-default value and assert that `paraSet.PingFenMethod` shows that value rather than "打分". It should also check that an empty value still gives "打分". For the save path, it should run the apply action for both `PWS` values that trigger the veto update, and one that does not. It should then assert that the PFD rows linked through `BrivoFen_PingBiao_Evaluation` for the given `ClientGuid` and `LXGuid` have the expected column values, and that no SQL exception is raised.